The add-fact dialog has only an OK button, so once it is open the user cannot back out without picking a fact type. It should offer a way to cancel, and Escape should work too, so that the user can close it without adding a fact. The three places that ask for a fact type each repeat the same show-and-check code, and they should share one way of asking.

Today AddFactDialog docks just an OK button below the type list and sets only AcceptButton. Double-clicking a type also gives OK. There is nothing that yields DialogResult.Cancel, so the only ways out are the window's own close box or picking a type. I am adding a Cancel button docked at the bottom and setting it as CancelButton, so Escape maps to it as well. The callers already treat anything other than OK as "no type," so cancelling will simply return without a fact.

Two add-fact handlers and PickFactType each build the dialog, show it in the "ModalWindows" workspace, and check the result. I am folding that into a static AddFactDialog.Ask(workItem, factTypes). It returns the chosen type, or null when the result is not OK. The handlers then test for null only. Inside Ask, an OK result with no selection still gives null, because FactType is null in that case, so the handlers' old null check stays covered. A test should check that Cancel or Escape returns null and creates no fact, and that OK returns the selected type.